The bag labels printed from the landing page encode the wrong value. Both the large heading text and the QR code carry the number of bags where the lot identifier belongs. A scanned label therefore resolves to a count such as "3" and not to the lot it is attached to, so bags cannot be traced back to their lot. The heading and the QR payload should show the lot ID. The "NO. OF BAGS" line should keep showing the bag count. Both label layouts need the fix.

The ZPL builder in this file assembles a bag label in two places. One variant includes the ^PQ1,0,1,Y quantity command and the other sets ^PW550. In both, the ^FT500,450 heading field and the ^BQN QR field (the "^FDLA," payload ending in \0D\0A) are filled from data.numOfBags. The same value also goes on the labelled "NO. OF BAGS:" line at ^FT500,400. The heading and QR code therefore repeat the bag count, which is useless for scanning. The comment "QR Code for bag" and the way downstream scanning works suggest the payload should be the lot identifier, data.lotId.

The fix is to swap data.numOfBags for data.lotId in exactly the heading text and the QR payload, in both variants, and leave the "NO. OF BAGS" line alone. I considered pulling the shared field-building into one helper, since the two blocks are near-duplicates. I'm keeping the change minimal to avoid disturbing the layout differences between them. Both copies have to change together, or one printing path would still emit the count. I should probably confirm that lotId is populated on every record that reaches this code. If it is null or empty, the label would print an empty heading and an "LA," QR with nothing after it. Any characters in lotId that ZPL treats specially under ^FH would also need a look.

The app test already checks for "^FDLA,WL1001\0D\0A^FS" in the spool file. I'll add an assertion that pins the exact sequence for another lot. The heading "^FDWL1008^FS" should be followed directly by "^FT39,500^BQN,2,15" and then "^FH\^FDLA,WL1008\0D\0A^FS". That proves both the visible text and the QR encode the lot ID and stay adjacent. The existing checks on GRADE, the ^XZ count and the printer address should keep passing.